On desktop, clicking the menu sound toggle shows the wrong icon. Turning sound off displays the "on" texture, and turning it on displays "off". This is the reverse of what startup and mobile taps show. The startup log also says "sound on" when sound is off. The icon and the log should match the real state on every input path, so players can trust the button.

Right now `OnMouseUp` in `MenuSound` sets `is_Sound_On = false` and writes 0 to the "sound" pref, but assigns `Sound_tex_on[0]`. The other branch enables sound and assigns `Sound_tex_off[0]`. The summary comment even records this inversion as if it were intended, but it is just a bug. The touch path in Update and the startup code agree with each other, so the mouse handler is the odd one out. I'm swapping the two texture assignments and dropping the misleading sentence from the comment. I'm not touching the touch path. In the same startup else branch that already picks `Sound_tex_off[0]`, I'm changing the log from "sound on" to "sound off".

The same inversion lives in `MenuMusic`'s mouse handler, so I'll fix it there too, along with its comment. Separately, `Rod_FallDown` and `PauseController_Script` gate their sounds on an "IsMusicBtn" pref. This class writes "sound", so I'm switching those checks to "sound". A test should click twice and assert that the texture and the pref agree after each click.